A circle fit asked for as maximum inscribed or minimum circumscribed does not give those circles today; it is handled like an ordinary least-squares solve. These fits must return the true inscribed and circumscribed circles, because gauging-style checks depend on them.

CircleFit already has MapFitTypeToCircleFitMethod, which maps a FitType to a CircleFitMethod. But RunFit probably still goes straight to the base class for every fit type, and the base class only knows how to solve the least-squares system. Setting MaxInscribe or MinCircumscribe therefore has no real effect. I will override RunFit. LeastSquares and LeastSquareEquationSolving keep using base.RunFit. Every other type goes to GeomFitProviderInstance.geomFitProvider.DoCircleFit, which is passed the mapped method, the points, !MeasuredOutside to mark the inside case, and a fresh UnitsProfile. I am not writing my own minimax search, because the provider already implements these methods.

There are a few edge cases. When LockRadius is set, the provider needs a nominal circle, so I run Guess first and build the nominal from the guessed parameters. Without a locked radius the nominal stays null. I reset FitSuccessful up front. I return false if there are fewer points than GetRequiredPointCount or if the provider fails. On success I write the circle back with SetParamsFromGeometry and take the final result from ValidateGeometry. The test fits the same 24 points at radius 12.5 both ways. It checks that the inscribed radius is strictly smaller than the circumscribed one, and that both are within 0.005 of 12.5.